The rate-me popup still reads its remote settings through the old `GetAidemRemoteParameter` lookup on `GUtility`. Those settings are the highscore ratio, the enable switch and the five-stars switch. The project has moved to the Valvitix remote-parameter accessor, so the popup should take these three values from there. Until it does, it falls behind the rest of the renamed API and may not build.

`RateMePopup` has three property getters: the highscore ratio, the overall enable flag and the five-stars enable flag. Each one calls `Singleton<GUtility>.Me.GetAidemRemoteParameter` with a string key. If the result is non-empty, it parses an int or a bool, and otherwise it falls back. The call is the only stale part. The keys `GAME_RATE_ME_HIGHSCORE_RATIO`, `GAME_RATE_ME_ENABLE` and `GAME_RATE_ME_FIVE_STARS_ENABLE` stay the same, and so do the empty checks and parsing. The early `return false` guards in two of the getters are also left alone.

I'm switching each call to `GetValvitixRemoteParameter`. I'm not wrapping the old name or adding a shim, because this is a plain rename and keeping both would leave two paths to keep in step. I still need to confirm that `GUtility` exposes the new method with the same signature and that it returns an empty string or null when a key is absent, since the fallbacks depend on that. I should also search for any other callers of the old name. A quick check should show that the popup still honours remote values and still falls back when none are set.